Lookups on a permission-filtered view of a cached entity table are inconsistent. When the view is initialized with a row condition, enumerating it honours that condition. The key-based finders (by row keys, by row record ID and by entity key) only check read permission, though, once the view is large enough to search the cache table's indexes instead of its own row list. A row the condition excludes can therefore be found by key even though it never appears in the view. Lookups should return only rows that are both readable and satisfy the condition, whatever the view's size.

During initialization the view builds a condition node, `condNode`, with an `ExprExecContext` created from the cache's entity table, and uses it to decide which rows go into `_myEntities`. Those two values are locals, though, and are dropped after setup. At the end, `_searchBySelf` is set when `_myEntities.Count < 22`. Below that size, lookups scan `_myEntities`, which already reflects the condition. At 22 or more rows, the finders go to `_cacheTable.FindRow`, `FindByRowRecID` or `FindByEntityKey` and reject a hit only when `CanReadRow` fails. So the condition is silently lost on exactly the path used for larger views, and the result depends on row count.

The fix needs the condition to outlive initialization. I'll keep the node and its context in two fields, assigned right after the condition is set up. When there is no condition, the node stays null and the check is skipped. In each of the three index-based finders, a hit is discarded if it fails `CanReadRow` or if the node is non-null and evaluating it on the row does not yield true. I evaluate through `DataRowImpl.Evaluate`, which requires a cast. The cache table probably returns that concrete type, but it's worth confirming that nothing else implements `IDataRow` there.

An alternative is to drop the index path and always scan `_myEntities`. That throws away the indexed lookup the threshold exists to keep. Another is to build a hash set of visible keys, but that costs memory for every view. Re-evaluating the condition on a single hit is cheap and keeps behaviour identical to the scan path. I'll also update the comment above `_searchBySelf` so it says hits are checked against the row filter too. Any other method that reads through `_cacheTable` directly should probably get the same treatment, and that still needs a look.

A test should build a view with a condition over at least 22 visible rows. It should then look up a row that is readable but excluded by the condition, by each of the three keys, and expect null. It should also confirm that a row that is both readable and matching is still returned. A small view under 22 rows should give the same answers, so the two search paths are shown to agree.